Undo for clipboard pastes and for block actions (clear, copy or move, remove duplicates, text to columns, clear or remove hyperlinks) does not bring back the hyperlinks that were in the affected cells. After undo, those cells should have their original hyperlinks again, so an undo fully restores the block.

Today the sheet stores hyperlinks in a private dictionary keyed by a packed long built by Key(row, column), which SetHyperlink writes into. Nothing outside the sheet can ask which hyperlinks sit inside a given block. The undo snapshot has to record and later clear those links per block, and it should not loop over every cell of what may be a whole-row or whole-column range. So I am adding an internal HyperlinksIn(Reference) that walks the dictionary once. It unpacks each key as the high bits from shifting right by 20 for the row and the low 20 bits for the column, and it keeps the entries where block.Contains(r, c) holds.

It returns an empty list when the dictionary was never created. The unpacking has to match Key exactly, so I still need to check Key against the 20-bit layout. Restore clears the links it finds with SetHyperlink(row, column, null) and then puts the saved ones back, so I should confirm that a null is accepted as removal. The method returns a fresh list, which makes that loop safe to run. A test should set links inside and outside a block, snapshot, change them, undo, and check that only the block's links come back as they were.